Pressing Space to raise the shield or A to switch to ghost mode on the balloon sometimes does nothing, especially at high frame rates. A key press lasts one rendered frame, and that frame may run no physics step, so the press is lost. Every press should reliably take effect. Also, losing a life must never index the lives images with a negative value.

FixedUpdate currently reads Input.GetKeyDown for Space and A directly. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate runs on the physics clock, and when frames are shorter than the fixed step, some frames get no FixedUpdate at all. A press that lands in one of those frames is never seen. I want to keep the shield and ghost switching in FixedUpdate. So I'll add an Update method that ORs each GetKeyDown into a private bool (spaceDown, aDown). FixedUpdate reads the bool and clears it when it acts. That way a press persists until the next physics step. The other option, moving the switching into Update, would change when ShieldOn and GhostOn flip relative to the physics callbacks that read them, so I'd rather not. If both keys arrive before one step, both branches still run in their current order.

Separately, the loop that hides life images indexes imagesLives[lives] whenever lives <= i. If lives has gone below zero, that throws. I'll also require lives >= 0 there. The balloon test should press Space halfway through a step, so the key-down frame has no physics step. It should then check that the shield still blocks the spike.